In the lobby scene, the previous-game entry works as a clickable button that rejoins the last room by name. The game itself offers no way to rejoin that room, so the scene should match it. The entry should appear as a marker only, and clicking it should do nothing.

Right now the scene builder creates "PreviousGame" with Button and wires its click to PhotonNetwork.JoinRoom(global::Lobby.previousRoom). That gives the scene an action of its own. It copies what a room-list button would do, not anything the Lobby class provides. Every other button here calls a lobby method: Quickplay, CreateRoom, OpenProfile, OpenLeaderboard and Disconnect. The previous-game entry is the only one that reaches past lobby to call the network layer. If the game has no rejoin method, the scene should not invent one.

I'll build it with Panel instead, so it is still a visible, named object and lobby.previousGameButton still gets assigned. It's probably a GameObject field, since the old code took .gameObject. Panel probably returns a GameObject, but I need to confirm that it fits the field's type. I should also check how lobby shows or hides previousGameButton based on previousRoom. A test should confirm that the object exists and carries no Button component or click handler.